Across the component classes in the Welririx.CDR.Use namespace, the setters that reject a value of the wrong type build their error Result from a bare 28011 typed inline. Nothing at the call site says what that number means, and keeping it consistent across many files depends on every copy being typed correctly. The wanted outcome is that each of these invalid-value errors names its code symbolically. The numeric code callers receive must not change.

In this file, four setter branches behave the same way. When the incoming value is not the expected System.Int32, the else branch assigns r a new Result carrying the literal 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...) with the field name, the type and the converted value. The message key already says what the error is, but the code next to it is a magic number. Many other components repeat the same pattern, with some variation in whether the arguments go in as a string array or as a params list.

I want to refer to the code through a ResultCode enum member named Component_ErrorInvalidValue, which matches the resource key, and cast it with (int) because the Result constructor takes an integer. A per-class const would just spread the duplication around, so a shared enum is the better home. That member has to exist and equal 28011. I still need to confirm whether ResultCode already defines it or whether I add it. If the value were different, callers checking for 28011 would break quietly.

The edit is mechanical and the other arguments stay exactly as they are, including the "System.Int32" type string. I also need to update the sibling component files that contain the same literal. A text search for 28011 should show me any spots I miss. A test should assign a wrong-typed value to one of these properties and check that the returned Result has code 28011 and Error severity, so the number stays fixed even as the way it is written changes.